When a data value carries decimal places, the formatted result depends on the machine's regional settings. On a culture that uses a comma separator, parsing "12.50" misreads or fails. Formatting can also switch to exponent notation. Decimal values should come out with a period in any locale, with trailing zeros still dropped and no exponent form.

Today, when DecCount is above zero, the code rebuilds the digit string with a period inserted before the last DecCount characters. It calls double.Parse on that string and then ToString(), both under the current culture. Under a culture whose decimal separator is a comma, the period is not read as a decimal point, so the value is parsed wrongly or throws. Even under an en-US culture, the default ToString can produce exponent notation for very small or very large values. That notation does not belong in a meter reading display.

I want to keep the parse-and-reformat step rather than trimming zeros by hand, because it already removes leading and trailing zeros, turning "1.50" into "1.5". I pin both calls to CultureInfo.InvariantCulture. For the output I use the custom format "0." followed by DecCount '#' characters. It always prints a leading digit, shows up to DecCount decimals, drops trailing zeros and never uses an exponent. A value with all-zero decimals should still print without a dangling point, and I expect '#' to handle that. The int.Parse branch is not part of this; it probably needs its own look. A test should run under a comma-decimal culture and check that "0150" with two decimals gives "1.5" and "0100" gives "1".